Two registration tests repeat the same seven steps word for word: typing the mobile number, first name, surname and email, turning on the general-conditions and privacy switches, and tapping the registration button. Only the four values differ. More registration scenarios are coming, and copying the block again means every change to the form (a renamed control, a new required switch) has to be made in several places. I want a test to be able to register a customer in one readable step, passing just the four values, without changing what either existing test checks.

Right now RegistrazioneDiUnNuovoCliente and RegistrazioneDiUnNumeroGiaRegistratoMostraLaRispostaDelBackend both start the app with AvviaSenzaLogin. Each then fills EntryNCellulare, EntryNome, EntryCognome and EntryEmail through Scrivi, sets IsToggled on SwitchCondizioniGenerali and SwitchPrivacy through app.Trova<Switch>, and calls Tocca on BottoneRegistrazione. The only differences are the literal values. One test then waits for the email-validation alert. The other waits for the backend's "Errore: il numero di cellulare" message. Both then check that PasswordDi returns an empty string.

I'm going to pull the form-filling into a static helper next to Alert and PasswordDi, so it sits with the other small test utilities. It will take the running AppAvviata and the four strings, and it will always accept both switches and tap the button. I considered a builder, or optional parameters for leaving a switch off. No test needs that yet, and a scenario with a switch left off would probably want to drive the controls itself anyway. A plain method with four positional strings keeps each call to one line. The parameter order follows the form: mobile, first name, surname, email.

Everything after the submit stays in the tests: the AttendiMostrato waits and the PasswordDi assertions. Those are what actually tell the two scenarios apart, and the helper shouldn't hide them. The values must stay exactly the same. That includes "luigi.verdi" with no domain in the first test, even though its later check asks PasswordDi about "luigi.verdi@example.com". I don't want to change that pairing now. The setting order also stays the same, entries first and switches after, in case a page reacts to the order.

There is no new behaviour to test. The proof is that both tests still pass unchanged with their bodies shortened. I'll also check whether other tests in the file fill the same form by hand, as they could use the helper too.